The multi-point XY path move does not run each leg the way the path needs. Every group move goes out with MoveAxisGroup's default behaviour. Each leg should instead use the group move's other mode, and the path should still finish only once both X and Y have stopped. The file also carries a using directive it no longer needs.

The path loop works through the destination vectors. For each one, it adds the location of any axis that changes and applies Speed and Acceleration to that axis with SetAxisMotion. It then calls MoveAxisGroup with the collected axes and an empty string, leaving the third parameter at its default. It records the vector as priorVector and moves on. After the loop, MotionWaitForGivenAxes waits on the X and Y axes by name. Relying on the default flag is what makes each leg behave wrongly. I want to pass true explicitly at this call site rather than change MoveAxisGroup's default, which other callers probably rely on.

The final wait on both axes stays as it is, so the path still ends with both axes settled. I should check what happens when a vector changes neither axis and currentAxes is empty. I'll also drop the unused Mirovex.Core.Interface.Hardware using and make sure the build is clean. A test should pin down that every leg's group move is issued with the flag set and that the sequence ends with the X and Y wait.